The BoundingBoxXYZ helpers `GetCenterPoint` and `GetBoxBounds` force every caller to pass a height, even when the caller only wants ground level. Calls where the height is plainly zero should be able to leave it out. Existing calls that pass an explicit height must keep working.

Right now both extension methods on BoundingBoxXYZ take a required `double z`. `GetCenterPoint` reads the box's Max and Min, and `GetBoxBounds` builds a list of Lines from the same corners. In both, the height comes only from that argument. So every call site has to write a height, often 0. Around the project, helpers are being turned into `this`-style extensions, and I want these two to read as easily.

The simplest fix is to give `z` a default of 0 in both signatures. I prefer that to adding parameterless overloads, which would duplicate the methods, or to taking the height from the box's own Min/Max Z, which would change the result for existing callers. A default value leaves every current call compiling and behaving the same, and omitted-height calls just land on 0. One thing to keep in mind is that C# optional parameters are baked in at the call site. A test should check that omitting z gives the same point and lines as passing 0, and that an explicit height is still honoured.